During a guild siege, the screen updates the countdown and the player's own score, but the faction ranking and the member ranking stay empty after every server push. Both lists should be filled from each push, showing each faction's rank, name, member count and total score, and each member's position, name, role and score.

The handler for the ranking push already receives `factionRank` and `playerRank`, sets `MyScore`, logs the countdown, and then clears `FactionViewModelList` and `MemberViewModelList`. It never adds anything back, so every push leaves both panels blank. The fix is to rebuild the lists from the push. Each entry arrives as a `Dictionary<byte, object>`, and I turn it into a typed contract with `NetworkDataContract<T>.Deserialize`. That needs a `using` for `Hope.Common.Protocol`. The types are `FactionBattleRankContract` for factions and `FactionMemberRankEntity` for members. Clearing and then refilling keeps the lists in step with the server and avoids any diffing or merging.

Factions carry their own `Rank`, so I use it as given. I map `TotalScore` onto the view model's `Score`. The member entity is used with no rank field, so I take each member's rank from its position: `Count + 1` as each one is added. That relies on the server sending members already ordered from first to last, and I note this in the comment.

It is worth checking that the element types really are dictionaries, because the `foreach` cast would throw otherwise. A test should push a few factions and members and check that the lists hold exactly that content. Members should be numbered 1..n in the order sent. A second push should replace the first push's entries rather than add to them.